After a save is loaded, a rebuilt water filter stops filtering water: its capacity limit is left at zero, so it refuses every attempt to filter. A filter restored from a save should keep the same capacity as a freshly built one, so loading the game doesn't break it.

Today guolvMaxNum gets its value, GuolvWaterState.GUOLV_WATER_MAX, only in FinishToBuild. The load path, RebuildSaveData, calls base.RebuildSaveData, restores guolvNum from the GuolvqiSave, sets fireObj from guolvNum > 0 and calls CheckGuolvqiStatus(true), but it never sets the cap. A comment in FinishToBuild already notes the result: a restored filter keeps a cap of 0, and CanGuolvWater returns false for it. That comment can go once the bug is fixed.

The cap is a constant, not per-instance state, so I'll assign the same constant in RebuildSaveData instead of adding it to the save format. That keeps old saves compatible. I'll assign it before CheckGuolvqiStatus(true) runs, since that status check probably depends on the cap. It might also be worth checking whether the cap could just be initialized where the field is declared, but matching FinishToBuild is the smallest change. A test should load a saved filter and confirm that CanGuolvWater behaves the same as it does for a freshly built filter.